The test helpers that create Jobs rows build the INSERT by pasting values straight into the SQL text, and the copy-job test does the same when it points a job at an unreachable server. A filter or database name containing a quote breaks the statement. The source server is also hardcoded as localhost plus a port, not the configured database server, so the tests are tied to one setup. Job rows in the tests should take their values as given, and should point at the server the program is configured to use.

Today `JobRow` returns an INSERT string made with `String.Format`. It places the job ID, source ID and active flag as bare numbers. The server goes in as `'localhost,{Port}'`, the database name twice inside quotes and the filter inside quotes. Callers pass that string to `SQLExecute`. Any value with a single quote in it ends up as broken SQL. The server is built from `localhost` and `Port`, not from `Program.Configuration.DatabaseServer`, so the stored job only matches a local instance. The unreachable-server step in the copy-job test concatenates `FreePort()` into an UPDATE in the same way.

I don't want to add quote escaping to the format string. That only moves the fragility somewhere else. Instead I'm turning `JobRow` into a Sub, `AddJob`, that takes the connection. It builds an `SqlClient.SqlCommand` with `@JobID`, `@Active`, `@SourceID`, `@Server`, `@Database` and `@Filter` parameters and runs it through `SQLExecuteCommand`. `@Database` is used in both database columns. The server value comes from `Program.Configuration.DatabaseServer`. Because the helper now executes the insert itself, every caller changes from `Connection.SQLExecute(JobRow(...))` to `AddJob(Connection, ...)`. That covers `UseCopyJob`, the scheduler test that adds job 8, and the live-data test with job 5. I still need to check the rest of the project for other `JobRow` callers. The unreachable UPDATE gets its own command with a `@Server` parameter holding `"localhost," & FreePort()`.

Behaviour should not change. An empty filter still stores an empty string, and job 7's `Quality = 192` filter still selects the same samples. The existing assertions are what should hold. The copy test should still end with `{20.4, 12.35}` before and after the job is pointed at a free port. The scheduler test should still see a "Next Run" history message for job 7 and a null scheduler for inactive job 8.